The private counter in LandscapeTravel that drives the landscape switching is misspelled as "swhichLand". The typo makes the switching logic harder to read and search for. It should be renamed to the correctly spelled "switchLand" everywhere it is used in the class, and the travel and reset behaviour of the three land pieces should stay exactly as it is.

The counter is a private int. Update increments it whenever timer reaches switchPlane, and then resets timer to 0. Later in Update, the values 1, 3 and 5 move Land1, Land2 and Land3 to LandSpawnPoint.position. After each move the counter is set to 2, 4 and 0 respectively, so the cycle steps forward and wraps around. The only problem is the spelling of the field name, which is unclear and easy to mistype. I am doing a plain rename and leaving the logic alone. Every read and write has to change together, or the class will not compile.

Because the field is private, nothing outside this class can refer to it. It is also not a public serialized field, so probably no scene or prefab data depends on its name. I should still search the project for other uses of the old spelling, including anything reached through reflection or strings. There is no new behaviour to test. The check is that it compiles and that a play run still cycles the three lands in the same order as before.